Some conditions and calls in the download and repository-config code are harder to read than they need to be: a double-negated progress check and a fully qualified call to a helper in the same class. They should read plainly without any change in behaviour.

The progress check is written as `!((progress == null) || !canReportProgress)`. By De Morgan's law this is exactly `progress != null && canReportProgress`, so I can state it positively and it behaves the same. Both cases still skip reporting: a null `progress`, and `canReportProgress` false. The repo lookup calls `dalneRel.DalneRel.GetReposInResorces<DownloadConfig>` by its full name. This code is in namespace `dalneRel` and probably inside `DalneRel` itself, so the short name should resolve to the same static method. I still need to confirm that no other member or type named `GetReposInResorces` could shadow it there.

I am leaving the misspelled method name alone, because renaming it would touch every caller and goes beyond this cleanup. Nothing about what the code does should change. Tests should still show that progress is reported only when a reporter is present and reporting is allowed. They should also show that a missing repository name still throws `DalneRelException` with the same message.